Several database methods, including saving a transfer GUID, updating rain-collector settings on channels and calling stored procedures, each repeat the same open-connection, run-command, catch-and-log, close-connection routine. The copies have drifted slightly and make error handling harder to keep consistent. The wanted outcome is that these methods run their statements through the class's common statement path, with the same results as today. Stored-procedure calls that insert a record that is already stored must still count as success, and the rain-collector update must still stop at the first failed row.

Today SaveGUID, UpdateRainCollectorType and the stored-procedure caller each call OpenConnection and return early if it fails. Each then builds a command with NewCommand, calls ExecuteNonQuery inside a try, logs the exception message through eventLogger, sets SQLCOMMAND_FAILED, and closes the connection. The procedure caller also logs the procedure name. It treats a failure as success when the procedure name ends in "Rec" and IsDuplicate recognises the exception message. It closes the connection only if keepConnectionOpen is false. This is the same work the shared ExecuteSQLStmt path is meant to do, so I want all three to go through it and not keep three hand-written copies.

SaveGUID is the simple case. It becomes a single ExecuteSQLStmt call with keepConnectionOpen false, so the connection still closes afterwards. The second boolean argument I pass as false in every call. Its exact meaning in the helper is unclear, so I need to check what false selects before relying on it. UpdateRainCollectorType loops over channelRecs. I run each UPDATE with keepConnectionOpen true so the connection is reused across rows, and I break on the first non-success result. That matches the old behaviour, where an exception aborted the loop. I keep the final CloseConnection after the loop. If channelRecs is empty, the method now returns DB_SUCCESS without opening a connection at all. Before, it opened and closed one for nothing. That seems harmless, but CloseConnection on a connection that was never opened needs a look.

The procedure caller is where the pattern breaks down. The duplicate check needs the text of the failure, and once the exception is caught inside the helper that text is gone. So the helper has to keep the last error message, which I read as LastErrorMessage. The duplicate test then runs only when the result is SQLCOMMAND_FAILED. I considered letting the helper take a "tolerate duplicates" flag instead. But the rule depends on the procedure name suffix, which only this caller knows, so the check stays here. keepConnectionOpen passes straight through, so connection lifetime is unchanged. I still need to check whether the helper sets the stored message only on a failed statement. If an older message is left behind, a later failure could be matched against the wrong text.

Two behaviours need confirming. The old code logged the procedure name on failure. The helper probably logs only the message, or perhaps the SQL text, which does contain the procedure name. If neither is logged, failures become harder to trace. Also, if the helper returns a connection-open error, that result must not be mistaken for a command failure. Only SQLCOMMAND_FAILED should trigger the duplicate test.

Tests should cover several cases. SaveGUID writes a row and reports failure on a constraint violation. The rain-collector update stops at the first failing row and leaves the connection closed. A duplicate insert via a "…Rec" procedure returns DB_SUCCESS, while the same error from another procedure returns SQLCOMMAND_FAILED. The same drive to share definitions explains the companion cleanup: SetHumCal.HumTypes becomes internal, and the channel display uses it and SetCupSize.WindTypes instead of duplicated type lists.